Everywhere the form touches the time range picker to set its update-to-current-time state or to refresh its times, it first reinterprets the control as `aaTimeRangePicker` with an `as` cast. The form only works with this one kind of picker, yet the way the control is typed hides that, so a wrong control would compile and only fail at runtime with an unhelpful null error. The picker should be typed as what it really is, so these calls read plainly and the compiler catches any mismatch. Behaviour must not change.

Right now, in the `m_UpdateToCurrentTimeButtonState` setter, in the refresh path and in the toggle handler, every access to the picker is written as `(this.timeRangePicker as aaTimeRangePicker)` followed by either `UpdateToCurrentTimeState = m_UpdateToCurrentTimeButtonState` or `RefreshTimes(true)`. The cast is there because the `timeRangePicker` field is probably declared as a more general control type that lacks those members. So each call site has to rediscover what the control is before it can use it.

The `as` form makes this worse than it looks. If the control were ever something other than an `aaTimeRangePicker`, `as` would give null and the next member access would throw a NullReferenceException. That error points at the wrong problem. There is no code path here that handles the null, so the cast adds no flexibility. It only delays finding a mistake until runtime. The form plainly depends on this concrete picker, because it toggles its update-to-current-time state in step with `menuItemUpdateToCurrentTime.Checked` and `trend.UpdateToCurrentTimeButtonState`.

I could keep the casts and swap `as` for a direct `(aaTimeRangePicker)` cast, which would at least throw an InvalidCastException. Or I could add a private property that returns the cast picker. Both leave the false impression that the field might hold something else, and both keep a per-access conversion. The cleaner fix is to declare the field itself as `aaTimeRangePicker`. Then every call site simply becomes `this.timeRangePicker.UpdateToCurrentTimeState = ...` or `this.timeRangePicker.RefreshTimes(true)`, and the compiler enforces the type. The conditions around these calls stay exactly as they are: the `aaUpdateToCurrentTimeState.On`/`Off` checks, the `trend.UpdateToCurrentTimeButtonState == 0` branch, and the else branches that call `RefreshTimes(true)`. Only how the picker is reached changes.

The field declaration, and probably its creation in the designer-generated setup code, lives outside these methods. It has to change to the concrete type at the same time, or these lines will not compile. I also need to search the rest of the project for other `as aaTimeRangePicker` casts on this field, and for any code that assigns a different control to it. Any such assignment would now fail to compile, which is the point, but each one needs a look. Designer regeneration must also keep the concrete type rather than reverting it.

Behaviour should be identical, so tests should check the observable effects. Toggling update-to-current-time should flip the picker's `UpdateToCurrentTimeState`, `menuItemUpdateToCurrentTime.Checked` and `trend.UpdateToCurrentTimeButtonState` together in both directions. A refresh while the state is On should still call `RefreshTimes(true)` on the picker. Setting the state through the property should still push the new value to the picker in both the On and Off branches.